Under a culture such as de-DE, convertLocaleDouble turns "1,234.5" into "1,234,5". The group separator and the decimal separator come out the same, so the number can no longer be read. It should give "1.234,5", so that both separators follow the current culture.

Today convertLocaleDouble does two Replace calls in a row. First each comma becomes the culture's NumberGroupSeparator, and then each dot becomes NumberDecimalSeparator. In de-DE the group separator is a dot. The first pass therefore turns the comma into a dot, and the second pass turns that same dot, along with the real decimal dot, into a comma. Every separator ends up as a comma. Changing the order of the two calls only moves the problem: in a culture whose decimal separator is a comma, that separator would be turned again. The fix is to hold the commas aside in a character that cannot appear in numeric input. I use "\0" for this. Next I replace the dots with the decimal separator, and then I replace the placeholder with the group separator. This works for any pair of separators, including a swapped pair.

One edge case: input that already contains "\0" would have that character turned into the group separator, which is acceptable for numeric text. The de-DE test has to change to expect "1.234,5". It should pin down that the two separators stay different after the swap.